The UI test for KinskyDesktop no longer builds, because its White automation references use the `White.Core` namespace, which the White library version in use does not provide. The test needs to compile again against that library so it can open the window and click the room-selection button.

The test gets the "KinskyDesktop" window with `InitializeOption.NoCache` and waits five seconds with `Thread.Sleep`. It then finds the button with automation id "SelectRoomButton", asserts it is not null and clicks it. Every White type is written with the `White.Core` prefix, in the using directives and in the fully qualified `Window` and `Button` names. The library version the project now builds against probably exposes these types under a root `Core` namespace, so none of those references resolve.

I'll change the usings to `Core`, `Core.UIItems.Finders` and `Core.Factory`, and rename the qualified names to `Core.UIItems.WindowItems.Window` and `Core.UIItems.Button`. Nothing in this file seems to use the keyboard import, so I'll drop it rather than move it to a new namespace. The test logic, the sleep and the lookup criteria stay as they are. The project reference and any other files using `White.Core` still need a look. To confirm the change, the project has to build and the test has to find and click the button.